In UnitCountLoader.LoadTextMesh, the local variable names don't match what they hold. The instantiated GameObject is called `textMesh`, and the actual TextMesh component is called `dwellingTextMesh`. I want names that say what each variable is, so the method reads correctly. Behaviour must stay exactly as it is.

LoadTextMesh instantiates the UnitCountTextMesh prefab and parents it under the given transform. It places it at the x/y of the passed-in gameObject, then gets the TextMesh component, sets its text to "Units: current/max" and returns it. The trouble is naming. The instantiated object is called `textMesh` even though it isn't the component. The component gets the longer name `dwellingTextMesh`, which also suggests the method only serves dwellings. That mismatch makes the method easy to misread.

I'll rename the instantiated object to `label` and the component to `textMesh`, so the name matches the type that is returned. This is a purely local rename. The signature, parenting, positioning, text format and return value all stay the same, so no callers need to change. It fits the wider cleanup of misleading names, such as `warrior` → `worker`/`visitor` and `stub` → `firstClickSkipped`. No new test is needed. If one exists, it should confirm that the returned TextMesh text is still "Units: {current}/{max}".